The Actes module's tampon component, along with several other components in the module, no longer compiles after the MudBlazor upgrade. The old dialog option for blocking backdrop clicks is gone. Some short type names have also become ambiguous. `Visualisation` now resolves to both the client API class and a namespace, and stale usings pull in conflicting names. The module should build cleanly again. Stamping dialogs, for one file or several, must still refuse to close when the user clicks outside them, so a transfer in progress is not lost by accident.

Today the tampon component builds a `DialogOptions` in two places: one for the multi-dossier case with `TelechargementEnvoiFichierMultiTampon`, and one for the single-dossier case with `TelechargementEnvoiFichier`. Both set `DisableBackdropClick = true` next to `MaxWidth.ExtraLarge`. The newer MudBlazor no longer has that property and uses a nullable `BackdropClick` instead. To keep the same behaviour I set `BackdropClick = false`, which means a click on the backdrop does not close the dialog. I am not leaving it null, because null probably falls back to the global default, and that would quietly bring back closing on click.

The second problem is name resolution. The component injects `Visualisation ClientVisualisation`, but inside `Module.Actes.Composants` there is a `Visualisation` namespace, and the module has other types with that name. I qualify it as `ClientApi.Visualisation`, which resolves through `Module.Actes` and matches how the new DI registration names these clients. I also drop `Module.Actes.ClientApi.Historique` and `Module.Actes.Parapheurs.Modeles`, since they look unused and only add candidates for ambiguous short names. I still need to check that nothing else in the file depends on them. The other option was to add alias usings, as `MenuDocuments` does for `Fichier`. Qualifying the single injected property is more local here, so I do that.

Other files get the same kind of fix. Every `DisableBackdropClick = true` becomes `BackdropClick = false`. `Color` and `Variant` are fully qualified where a property of the same name shadows the enum. `MenuDocuments` qualifies `ClientApi.Suivi`, and where the state comparison in `Viser` now receives an int, the enum is cast before comparing. I should search the whole module for any remaining `DisableBackdropClick` so nothing is missed. The module's services, `ClientApi.Visualisation` among them, are now registered through the `AjouterModuleActes` extension, so injection into this component should keep working.

Testing is mostly a clean build of the module. Beyond that, a component test or a manual check should confirm three things. The stamping dialog opens with `ExtraLarge` width. A backdrop click leaves it open in both the single and the multi-dossier path. `ClientVisualisation` is injected rather than null.